Several file-reading routines pass a local variable as the `out` argument to `HexEncoding.GetBytes` and then never use it. Those variables have names like `CheckSum`, `AddressIndex` and `AddrIndex`. In `NIS_WriteProcess` this suggests that a record checksum is being collected or checked. In the block readers it suggests that an address index feeds into later logic. Neither is true, and that misleads anyone maintaining the parsers. The variables should be named so it is obvious their value is ignored. Parsing and writing behaviour must stay exactly the same.

Today `NIS_WriteProcess` declares `int CheckSum = 0` and passes it as `out` to every `HexEncoding.GetBytes` call. Those calls decode the three address bytes at chars 4–9 and the data that starts at char 10. The method then computes `Address` from `value` and `tmpBuff.Length` and works on `value2[1]` for `iStart`. As far as I can tell, `CheckSum` is never read after any of these calls. Each call simply overwrites it. The block readers around line 1199 and 1251 do the same thing with `AddressIndex` and `AddrIndex` while decoding `line.Substring(12, 32)` sixteen bytes at a time. The three small readers that take `_Address` and test `value[2]` against 0x00 or 0xFF also pass an `AddrIndex` they never read. I still need to confirm there is no read of these names further down each method before I touch them.

The problem is purely about naming. `CheckSum` is the worst case. The comment above it explains that the last character of a record is dropped before decoding. A reader can easily connect that to a checksum and conclude that the checksum is being captured or verified, when the out value is actually thrown away. `AddressIndex` and `AddrIndex` sit right next to real address arithmetic on `value[0..2]`, so they invite the same wrong assumption. The out parameter of `GetBytes` most likely reports how many characters were skipped as non-hex. Calling the local `discarded` matches that meaning and says plainly that nothing downstream depends on it.

I could use C# discards (`out _`) and drop the declarations entirely, but I am not sure which language version this project compiles with. I would rather not make a cosmetic change depend on that. I also considered adding a `GetBytes` overload without the out parameter. That would touch another file and change the helper's API for what is only a readability fix. Renaming the existing locals in place keeps the declaration style, works on any compiler version, and leaves the call sites easy to compare with the old ones.

Scoping is the edge case to check. C# rejects a local that shadows another local with the same name in an enclosing scope within the same method. In the three small readers, the new `discarded` is declared inside an inner block right after the `sr.ReadLine()` calls. I have to make sure none of those methods already declare a `discarded` in an outer scope. `NIS_WriteProcess` declares it once at the top and reuses it in every nested loop, which is fine. The two block readers each declare it once at method level. Each method gets its own variable, so there is no sharing between methods.

Nothing else has to change. `HexEncoding.GetBytes` keeps its signature, and the returned byte arrays, the `Address`, `iStart` and `_Address` calculations, and the 0x00/0xFF tests are all untouched. The rename does not add any checksum verification. If that is wanted, it is a separate decision and should not be hidden inside a rename.

For testing, the build must succeed without duplicate-local errors. The meaningful check is that reading and writing a few representative input files produces byte-identical buffers and output before and after the change. That should include one NIS record stream, which exercises the 0x012360-style address computation, and files that hit both the 0x00 and 0xFF branches.